On the main form, the indexed groups of controls (the customer and account combos, the dynamic template and transaction class combos, the special account combos, the custom field update option buttons, the check boxes and the custom field combo grids) are not set up when the form is built. Code that reaches them by index can find nothing there. Also, looking up a device's customer by serial overwrites the caller's own string variables with a reason text. The groups should be ready as soon as the form exists, and the lookup should leave callers' variables untouched.

DesignerExtension is the hook that runs after the designer code. Today it only calls PopulateListOFs, which fills the grouped item, class and text box lists that the import reads by index. None of the form's other indexed control groups are assembled: cboCustomer, cboAccnt, cboDynaTemplate, cboDynaTrnsClass, cboSpecAccnt1, cboSpecAccnt2, optCFCustomerUpdate, optCFItemUpdate, chkPaymentARAccnt, chks, and the four custom field combo grids cboCFCust, cboColCFCust, cboCFItem and CBOColCFItem. Anything that indexes into those, such as settings loading, the import setup, or a test that builds the form and sets an option on it, probably meets an empty group.

I will build each group in DesignerExtension with CommonM.MakeCtlArray. That keeps the setup in the same place as PopulateListOFs rather than spreading it over Load handlers, which a form built only for tests may never fire. For most groups I pass the base name as a string together with the group and a size. For the four custom field grids I pass the first member (_cboCFCust_0 and the others) instead of a name. I still need to confirm that this MakeCtlArray form exists and reads the size the same way. I also need to check each size against the highest member index the designer really declares, because an off-by-one here will either drop the last control or fail on a missing one.

GetCustomer has a separate problem. It takes pOutInfo ByRef and an optional ByRef pOutReason. It clears pOutReason at the start and then fills it with "Serial is blank" or "No database record for serial …", so any variable a caller passes in that place gets overwritten. The reason already goes to the debug log through fnDebug, so nothing needs it handed back. I will turn both parameters into ByVal ones, pInfo and an optional pInfo2, and keep the reason in a local that is passed to GetCustomerBySerial and DBGetIfThere and then logged. I keep the parameter count and positions so the existing call sites still compile. I considered deleting the two parameters outright, but that means touching every caller for no change in behaviour. The header comment should now say that the reason goes to the debug log and that callers' variables in the last places are left as they are.

Edge cases: when pSerial is empty and pFlds is Nothing, the reason is "Serial is blank" and the result is "". When GetCustomerBySerial fails, its reason is appended after the serial. pSerial stays ByVal, so filling it from pFlds still does not reach the caller. I should also search for any caller that read the reason back from the old ByRef parameter, since that caller would now get nothing.

A test should build the main form and check that indexing the highest member of a few groups, for example chks and one custom field grid, returns a control. It should also call GetCustomer with a blank serial and no fields, passing variables in the last places, and assert that those variables are unchanged and the result is "".